When a scene builder creates a label with extra scripts, those scripts are attached before the label itself. Scripts that rely on the label being present when they initialize break. The camera setup in the game scene also looks up the camera by name rather than using the object it just created. Labels should exist before their companion scripts, and the camera should be configured reliably.

Right now `Label` passes `scripts` straight to `Obj`, which probably attaches them while creating the object, and only then calls `AddComponent<UILabel>()`. Any script whose `Awake` or `RequireComponent` expects a `UILabel` either finds nothing or causes Unity to auto-add a label before ours, which could leave two labels on one object. I'll create the object with `typeof(UILabel)` through `Obj`, add each extra type afterwards with `AddComponent(t)`, and return `GetComponent<UILabel>()`. Reordering the `Type[]` before passing it to `Obj` would depend on how `Obj` adds components, so looping here makes the order explicit. Callers that list `UILabel` themselves in `scripts` would still get a duplicate, and that's worth checking.

In `Game`, the camera is positioned via `GameObject.Find("Main Camera")`, which could return a different object with the same name. I'll keep the reference that `Obj` returns and set the tag and position on it directly. A test should confirm that a label built with a dependent script has exactly one `UILabel` and that the script sees it at startup. It should also confirm the created camera sits at (0, 1.7, 0).